The delta marker search actions (Peak, PeakNext, PeakNextLeft, PeakNextRight, Min, MinNext, MinNextRight, MinNextLeft) each send a bare attribute number to the core, from 1151309 to 1151316. The same kind of literal appears across the driver's other classes: triggers, hardcopy, SEM, peak list and more. Raw numbers are hard to review and easy to mix up, especially the left and right variants. Each attribute ID should be referred to by a readable name tied to its meaning, and the IDs sent to the instrument must stay exactly the same.

Right now every search method calls Core.SetAttribute(this, <literal>, (string)null). The null string is only there to fire the action. The IDs are plain integers in a block from 1151309 to 1151316. The pairing is not obvious from the numbers. Peak uses 1151309, PeakNext 1151310, PeakNextLeft 1151311 and PeakNextRight 1151312. On the minimum side the order flips: MinNextRight is 1151315 and MinNextLeft is 1151316. The comments already warn that these IDs must stay distinct and paired with the right methods, and that is a sign the literals are a maintenance hazard.

I am replacing each literal with a named member of InstrAttributes, such as PELTEREN_ATTR_DMARKER_PEAK and PELTEREN_ATTR_DMARKER_MIN_NEXT_LEFT. The same treatment goes to the other classes that carry literals, so the whole driver uses one central table instead of local constants per class. Per-file private constants would fix readability here but would scatter the IDs again. The table probably needs new entries for the delta marker group, and that still needs a look. The value behind each name has to equal the literal it replaces. The reversed left/right order for minima is the spot where copying in sequence would go wrong.

Type matters. This file passes un-suffixed int literals, while some other classes pass values with an L suffix. The constants have to bind to the same Core.SetAttribute overload as before. The (string)null cast stays, so the string overload is still chosen. I should check that the constant type converts cleanly where both int and long literals were used. The comments that quote the numbers 1151309–1151316 remain correct as long as the values are unchanged. They could later point at the names instead, but that is not needed for behavior.

A test should pin the mapping. Each of the eight methods should send exactly its old ID with a null string value. The constants themselves should equal 1151309 through 1151316 in the order given above. All eight should be distinct. It is worth asserting MinNextRight against 1151315 and MinNextLeft against 1151316 explicitly, and doing the same for the left and right peak variants, since those are the pairs most likely to be swapped.